The virtual UI reticle HUD breaks when it is turned off and back on, for example when switching input controllers. It stops reacting to pause and unpause, and in one input path its direction state goes stale. It should keep working after any number of enable/disable cycles.

Today the `EventManager.onPause` and `onUnPause` handlers are hooked at the end of the one-time setup code, the same place where `guiTexture.enabled` is set and `highlightedGUI` is reset. If the component's disable path unhooks them, which I still need to confirm, a later re-enable leaves the HUD deaf to pause events. Moving the subscription into `OnEnable` pairs it with `OnDisable`, so the hooks follow the enabled state. The one-time texture and highlight setup stays where it is. I must make sure `OnDisable` really does unsubscribe, or handlers will stack up on every enable. The other components touched alongside this, such as `GUICursor` with its named coroutine, follow the same enable/disable pattern.

Second, inside the update loop, when the preceding `if` branch is not taken, `north_`, `east_`, `south_` and `west_` are never assigned. They keep whatever they last held. In that case I read them from `InputHandler.inputhandler.playercontrolstate`, so navigation follows the live controller. This relies on `InputHandler.inputhandler` being set whenever the branch runs, which is worth checking. A test should disable and re-enable the HUD, then pause once and confirm one response. It should also drive directions through the fallback path and confirm the reticle moves.